When a 455 kHz IF, AM DETECTOR, AUDIO AMPLIFIER or SPEAKER board is placed on the workbench, it shows only its own separate component face. These later stages should show the schematic for their part of the receiver instead, with a signal trace drawn above the other bench contents. That way the back half of the radio reads the same way as the earlier stages.

Right now the branch on m.Name in the board-building code gives each of the four later stages its own builder: CreateIfComponents, CreateDetectorComponents, CreateAudioComponents and CreateSpeakerComponents. Each returns a separate kind of face. I want one CreateRemainingSchematic method that takes the stage name and draws the matching section. That keeps the four faces consistent and puts the per-stage differences in one place instead of four near-copies. The names I pass must match the Module names exactly, "455 kHz IF" and the rest, because OpenTutorial switches on the same strings. A mismatch would give a blank or wrong face with no error.

Each stage also gets a wave element: ifWave, detectorWave, audioWave and speakerWave. In the method that already sets the amplifier and mixer waves to z-index 101, I raise these four to 101 as well, so boards and cables do not cover them. Those fields must exist before that method runs, or the loop will fail on null. I still need to check that order. I also need to check whether the old builders are used anywhere else before I delete them. A test should confirm that dropping each of the four modules adds a single schematic child and that its wave sits at z-index 101.